The code that fills the owning-pattern fields of the reporting view data casts the null branch of each conditional to `EntityId` or `string`. The same code appears in two reporting view data services. These casts add noise and hide how simple the logic is. I want them gone, with no change in behaviour: both fields are still null together when no template owns the element.

In both branches the code gets the owning pattern, from `elementWhereIsPlaced` or from `sourceEntity.Instance`. If there is one, it sets `OwningPatternId` from `session.GetEntityId(owningPattern)` and `OwningPatternHierarchicalId` from `owningPattern.HierarchicalOwnerId`. If not, it assigns a null that is explicitly cast to `(EntityId)` or `(string)`. The casts are not needed. In a conditional where one operand has a reference type and the other is the null literal, the compiler already converts the null to that operand's type. `EntityId` is probably a reference type, since a plain null cast to it compiles. So I just drop the casts and keep the null literals.

The sibling service holds the same code in the same two places, so I change it the same way to keep them aligned. I am not rewriting these as null-conditional access. That would change what `GetEntityId` receives and is a different change. Nothing observable should change. A test should pin that when no pattern owns the element, both fields are null together, and when a pattern exists, both are filled, on both code paths.